The legacy hero-editor test reaches into the editor. It calls UserSettings.OnShowHeroClicked, editor.SlotSelected, a part button's UIButton.OnClick and SetSkinColourButtonPressed directly, so it never proves that the on-screen buttons are wired to those actions. The test should press the real buttons the way a player does, by their scene paths: the hero button, the hair tab, the hair part button and a skin swatch. A broken binding should then fail the test.

The test opens the hero in the editor, picks the hair slot, wears "hair-1" and applies the third skin swatch's colour. Each of these steps goes through a direct method call on UserSettings, the editor or the part button's UIButton. Those calls skip the collider-and-onClick path, so an unbound button would go unnoticed. I want each step driven through Player.Commands.Run("click …") on the object's path instead: SocialManagers/UserSettings/buttonHero, StartRoot/HeroEditor/SlotTabs/HairTab, PartScrollView/Grid/ plus the part button's name, and SkinButtons/SkinButton2.

For the swatch to be clickable, the scene builder has to give each SkinButton a BoxCollider and a UIButtonSelectable. Its onClick should call SetSkinColourButtonPressed with that swatch's own sprite. I still read the expected colour from the sprite under child 2 before the click, so the assertion stays tied to the scene's tone rather than a hard-coded value. While I'm in the builder I'll wire the colour presets and the price buttons the same way, so later tests can click them too. The presets get "Preset (n)" names because the editor reads the number from the name. The test should still pin down that the single part worn is "hair-1" and that the skin colour matches.